The volatility curve manager keeps its own copies of chart provider helpers that the OptionSkew project already has. It also reaches into shared global and infrastructure namespaces for services. It should reuse OptionSkew's providers and get its services through its own Prism module, so the two tools stay consistent.

Right now this file imports VolCurveManager.Provider for its chart helpers. It also imports Puzzle.Infrastructure and Puzzle.Predefine.Global, probably for the quote, greeks and symbol services and for logging. The new VolatilityCurveGraph model already types its StrikeAxisLabelProvider from OptionSkew.Provider. If this file keeps resolving providers from the local namespace, its types won't match that model, or it will see two classes with the same name. So I'll switch it to OptionSkew and OptionSkew.Provider and drop the local provider import.

The services now come from the static fields on VolCurveManagerModule, such as m_objQuoteService, m_objSymbolInfoService and m_objLanguageSupport, and logging goes through WriteLog. That should make the global and infrastructure imports unnecessary here. I still need to check that nothing else in this file uses them.

Two more points need a look. The remaining local provider classes should either be deleted or not clash by name with OptionSkew's. The project also needs a reference to OptionSkew. A test should confirm that the file builds, that strike axis labels render through the shared provider, and that the services resolve once OnInitialized has run.